The section comments in this test program label each group of checks with a bare number (001, 002, 003, 004) instead of saying what the group covers. Someone reading the program has to know elsewhere what each number means before they can tell which comment belongs to the Material widgets, to WorkManager, to the Wearable API or to the resource table. The comments should name the area each section exercises, in words a reader understands without any outside key. Nothing the program does, and nothing it prints, should change.

The program is made of static methods, Widgets, Navigation, Material, Work, Wearable and ResourceTable, plus the small listener classes that feed Reached. Each group is introduced by a comment that starts with a number. The 001 comments cover the chip listeners, chip, switch and flow layout, the navigation bar, the scroll-state listener and the Material method itself. 002 covers the WorkManager operation, progress updater and runnable scheduler. 003 covers the Wearable listeners and the listener service. 004 covers resource ids and their static constructors. The number is the only link between a comment and its area. It says nothing to a reader who does not already know the scheme, so the file is harder to read than it needs to be.

The fix is to put a word in place of each number. The method names are already there in the code: Material, Work and Wearable read naturally and match the methods they introduce, so I use them as the prefix. For 004 a single word is awkward, so I write "The resource table", which lines up with ResourceTable. I keep the colon-and-description shape of each comment so the sections still read the same. Another option is to drop the prefix and leave only the descriptions. But several comments sit on helper classes and not on the main method, for example CloseIconClick and ScrollStateListener. For those, the prefix is what tells a reader which group they belong to, so I keep a prefix and just make it readable.

One detail needs care. The 003 comment sits on Reached, yet it talks about the app's listeners and service. Reached is also used by the Material listeners, which call it from OnClick and OnStateChanged. I leave the wording as it is apart from the prefix, since changing what it says is outside this task. "Wearable" is longer than "003", so that comment now goes past the usual line width, and I wrap ".NET." onto a second comment line. The Material comment already runs onto a second line ("and bottom bar.") and stays that way.

Other files in the project probably use the same numbered scheme, for example matching comments or notes elsewhere. Those should get the same wording so the two stay in step. I still need to check which files those are.

Only comments change, so behaviour must stay exactly the same. What a test should confirm is that the program still builds and that everything it logs is unchanged: the Print output and the JavaHost.Log lines, including the "Resource.Drawable.abc_btn_check_material" line. If any comparison of expected output exists, it should pass without being edited.